When one of these recompiled functions returns by popping its saved return address off the stack, the Thumb state bit (CPSR bit 5) is currently set from bit 0 of R14. The pop does not update R14, so the bit reflects whatever link value R14 still holds, not the address actually being returned to. A caller can then continue in the wrong instruction set, ARM versus Thumb. The Thumb state after a popped return should match bit 0 of the popped address, on every return path, including the loops that pop the frame repeatedly.

In these epilogues the return address is loaded from the pop frame into a local (`returnAddress`). That local is what drives `JumpCycles`, `IndirectJump` and the `TailJump` decision. The final `WriteCPSR` uses a different source: it clears bit 5 with the 0xFFFFFFDF mask and refills it from `ctx.R14 & 1`. Nothing on the pop path writes the popped value into R14, so the Thumb flag tracks a stale register. The existing comment already says the caller "continues in the instruction set its return address encodes", which is the intent the code is missing. The right source is the popped value itself.

In the first epilogue `returnAddress` is already in scope at the `WriteCPSR`, so I only change the operand and reword the comment. In the loop at `At_0200A6DA`, `returnAddress` is declared inside the `for (;;)` body, so the statement after the loop cannot see it. I hoist the declaration just above the loop and assign to it inside. Every exit from the loop goes through the `break` after a pop, so the variable is definitely assigned when `WriteCPSR` runs, and the compiler accepts it. The third epilogue, which loops back via `goto At_0200A704`, also needs to read `returnAddress` at its `WriteCPSR`. I still need to confirm that the name is declared and definitely assigned on every path that reaches that statement. I could copy the popped value into R14 before writing CPSR instead, but that would change R14's visible value and differ from the hardware. Using the local keeps register state untouched.

The same pattern appears in the other epilogues (`popped`, `target`, `emptyReturnAddress`, `_rlist_spsr`), so those get the same treatment, with hoisting where needed. A test should pin down a popped return with bit 0 set while R14 has bit 0 clear, and the reverse. It should assert that CPSR bit 5 follows the popped address, including when the loop pops more than once.